CryptoSettings relies on several SettingsXmlHelper methods whose names (wqb, wpu, wpr, wpt) say nothing about what they do. Anyone reading how a profile builds its RSA provider, or how it reads and writes its keys in XML, has to open the helper to follow along. The helpers should have names that describe their jobs, so the settings code reads clearly and is easier to review and maintain. How profiles are created, loaded and saved must stay exactly the same.

Right now CryptoSettings calls wqb in two places: in the constructor and in the Description setter. The setter takes a fresh provider and clears publicKey and privateKey, so the getters rebuild them through KeyLoader.won. During XML reading, one element goes through wpu into the existing cryptoProvider, and two other elements go through wpr, which returns byte arrays for publicKey and privateKey. During writing, wpt writes CryptoProvider along with the full flag, and then the PublicKey getter's output is written as Base64. From these calls, wqb creates the RSA provider, wpu and wpt read and write the provider's key, and wpr reads a named element as Base64 bytes.

I am renaming them in place to CreateRsaProvider, ReadRsaKey, WriteRsaKey and ReadBase64NamedElement. I considered adding descriptive wrappers and leaving the old names alone, but that would leave two names for every operation and keep the unclear ones in use. A straight rename keeps the call sites and their arguments the same, including the element-name constants and the full flag, so behaviour cannot drift. The KeyLoader.won name is just as unclear, but I am leaving it for now to keep this change narrow.

SettingsXmlHelper is probably called from other places as well. Those callers have to be found and updated along with the declarations, otherwise the build breaks. The compiler will catch any I miss. A test should round-trip a profile through the write and read paths, once with full set and once without. It should check that the provider key, the public key bytes and the private key bytes come back unchanged. It should also check that changing Description still gives a fresh provider and rebuilt keys.